The content library question view model no longer builds against the reworked question design model. Content-library settings such as the content type restriction, whether items can be added to the library, whether text can be edited and the fixed existing item no longer sit on the general question model; they belong to the content-library question design type. The display-type and content-type values have also been renamed. The view model has to compile against the new model and keep showing the same controls (upload, search, preview, playback and so on) for each kind of question as it does today.

Right now the view model reads everything from the general design model behind the question, sometimes through the method's q parameter and sometimes through its own Question property. It reads DisplayType, ContentTypeRestriction, AllowAddToContentLibrary, AllowEdit and ExistingContentItemGuid there and compares against QuestionDisplayType.ReadOnly, UploadOnly, SearchOnly and SearchOrUploadOnly, and against ContentType.Text. Under the new model only DisplayType stays on the shared base. The content-library fields now live on Cybevex.QAWizard.Design.ContentLibraryQuestion. The enum members are now ExistingContentItem, Upload, Search and UploadOrSearch, and plain text is ContentType.UnformattedText. So the code here simply does not compile any more.

I'll add one private, read-only property that casts Question.QuestionModel to the design ContentLibraryQuestion, and send every content-library read through it. I could instead cast inline at each use, with many casts spread over one long method and IsSelectionMade. That is noisy and easy to get wrong, so a single accessor is cleaner. DisplayType I keep reading from q.QuestionModel, because the base still has it. ContentLibraryQuestion and Question now resolve to both Cybevex.QAWizard and Cybevex.QAWizard.Design, and both namespaces are imported. I'll add using aliases that point those names at the runtime Cybevex.QAWizard types. Then the existing Question property and the (Question)q cast keep meaning the runtime question, and the accessor spells out the design type in full.

One subtlety: the accessor always goes through Question, while several old reads went through q. This is the same object only if q is the view model's own Question. That is probably true, since the method both reads q and writes Question.ContentItemGuid. I still need to check the callers of this method and of IsSelectionMade to confirm it. The cast also throws if the design model is not a content-library question. That is fine as long as this view model is only ever built for that question type, which I also need to check.

The behaviour must stay the same under the new names. ExistingContentItem takes the place of ReadOnly in every spot. So a selected existing-item question still shows a preview and no clear button. An unselected one still binds ContentItemGuid to ExistingContentItemGuid for images and attachments. UploadOrSearch still falls into both the upload and the search branches and turns on both sets of controls. The comment that names SearchOrUploadOnly needs updating to match. The .wav check stays case-insensitive.

Other files change at the same time. The generation code adds similar aliases and renames its own enum uses, such as Preview for Test, Content for Document, and the new question-type members. I should keep my names in line with those and not invent new ones. Any other view model that still reads ContentTypeRestriction or AllowEdit from the base model will break in the same way and needs a look.

Tests should fix the control flags for each display type, with and without a selection. They should check that UploadOrSearch gives both upload and search. They should cover photo capture for Attachment and Image, and audio recording for Audio. For IsSelectionMade, an ExistingContentItem question with UnformattedText and AllowEdit must count as selected when the value is an empty string but not when it is null. Other existing-item questions need a non-empty string. Search depends on a non-empty guid, and Upload on an uploaded file name.